In battle, the player has no on-screen feedback. Actors carry no visible health, so you can't tell how close a minion, tower or hero is to dying. There is also no indication of how many enemies remain in the stage. Each actor should show a health bar, green for allies and red for enemies, and there should be a stage bar that counts down the enemies still to beat.

Today BTGameController.CreateActor builds a bare GameObject under m_allObjects and adds the actor component, with nothing visual for HP. For the per-actor bar, I'll have CreateActor instantiate the common HpBar prefab (Resources "UI/Common/HpBar") as a child before adding the component. BTBaseActor can then find the DisplayBar in its children during its init, and it doesn't need its own loading logic. I don't add a separate factory, because CreateActor is already the single place actors are made. For the stage bar, I'll add a serialized m_stageBar field that has to be wired in the scene. If it isn't, SpawnDeck and the enemy-death path will throw, so the scene needs checking.

The stage total is _numToSpawn + _enemies.Count. I set it up in SpawnDeck and assume each start has already reserved its enemies before the deck spawns. That ordering is worth confirming. The bar uses Defs.SIZE_HP_BAR.TOO_BIG. When an enemy is removed in the death handler, I set the bar to the same sum. Allied deaths don't touch it. A test should check three things. The stage bar starts at the full enemy count. It drops by one per enemy kill and never moves on an ally death. It also reaches zero only once every enemy is dead and nothing remains to spawn.